The message severity in the importers is still written as the all-caps `Messages.Type.ERROR`. The message type's member is now cased `Error`, so the old spelling no longer matches the API. Every entity parser that reports a field it cannot parse, such as IfcSurfaceStyle, has to use the new name so the project builds again. The severity, the message text and the fallback values must stay exactly as they are, so users see the same diagnostics.

In the IfcSurfaceStyle reader, each field is parsed in turn: the name as an `Entry<IfcId>`, the side as an `Entry<IfcSurfaceSide>`, and the styles as a SELECT collection resolved against the database. When a parse fails, the reader sets `ok` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` and puts in a null entry. For styles that entry holds `ImportIO.EmptyIfcIdCollection`, not null. The only problem is the enum member's spelling. The member is now called `Error`, and these call sites still use the old all-caps form.

I considered keeping an `ERROR` alias on the message type so the generated readers would not need touching. I'm not doing that, because it leaves two names for one severity. The other readers are already being moved to `Messages.Type.Error`: the Ifc4 surface style and lighting readers, IfcBooleanResult, IfcBooleanClippingResult and IfcTextLiteral. Doing the same here keeps the call sites consistent. It is a pure rename. The message strings, including the `Ifc4x3Add2.IfcSurfaceSide` label, and every fallback value stay as they are. Only the three call sites in this reader need editing. Other readers probably still use the old name, so the whole project needs a search for `Type.ERROR`.

The build will confirm that no reference was missed. A useful test feeds IfcSurfaceStyle an unparsable side or styles value and checks three things: an Error-severity message arrives with the same text as before, `ok` comes back false, and the styles entry is still the empty collection.